The online/offline state that drives the settings screens is compared against several differently named enum types and values: an offline value in one form, an "OnlineConnect" value in another, and a mix of upper- and mixed-case names elsewhere. The names disagree, and the comments call the editable branch "offline" when it is the state the rest of the application treats as online, or monitoring. I want every screen to test the state against one shared definition, with comments that describe the branch truthfully, so the cell-enable and display rules can be read and kept consistent.

In this form, each CheckCellEnable* method (the one at the top, Output, Kakuchou, InputSample, Alarm, CoolingMode, ErrorHistory and OptionKmk) opens with `_task.OnlineStat == TaskMgr.ONLINE_STAT.OFFLINE`. Inside that branch, `_task.DataConnect[ndevice]` decides the rest. With data loaded, cells in the four-column block that starts at 4*IndexNo+1 are enabled according to the channel count. Without data, the whole block is locked and greyed. The outer else path handles the other state, and column 0 is never touched.

The problem is naming, not layout. The same `_task.OnlineStat` property is compared against `TaskMgr.ONLINE_STAT.OFFLINE` here, `TaskMgr.Online.Offline` in the main form, `eOnline.Offline` in the grid-filling form, `GlobalData.OnlineStatState.OnlineConnect` in the explanation form, and `ECOMSTAT._OFFLINE` in the item-write form. In MainForm_Load the branch it guards disables grbNowVer and grbNewVer. In the explanation form the equivalent branch is already called "OnlineConnect", while the outline comment on MainForm_Load describes the state its branch tests as "Offline, no PRS check". So what the code calls "Offline" is probably the same condition that other code calls online. I'm replacing all of these with a single `OnlineStatus._Online` value so every form asks the same question with the same name.

I'm keeping each guard in place and only renaming the value it compares against. I am not inverting the conditions to keep the old word "offline", because that would silently swap which branch runs and change editability. I'm also not adding a helper such as an IsOnline property. That would be one more name to reconcile, while the aim is to collapse the names down to one. Each guard keeps its current polarity: `==` stays `==` and `!=` stays `!=`. That holds for MainForm's `_task.OnlineStat != ...` around the QMCCom cleanup and for the `_task.USBFlg || _task.OnlineStat != ...` check in the write form.

The comments must change along with the conditions, or they will contradict them. The block comment at the top, and the "without data" comments in ErrorHistory and OptionKmk, become "Online" where they said "Offline". The sentence saying that loaded data is handled the same way as the other state gets its states swapped to match. The same wording change applies in the other forms: the QTC1SpecFlg three-choice comment, the read-only grid comment, the unsigned-value monitor comment, the single-item write thread comment, and the greyed-channel comment.

Other places still need a check. OnlineStat has to be declared with the new type. Whatever sets it, probably the connect and disconnect paths, has to assign `OnlineStatus._Online` in exactly the situations that used to produce each old value. Any switch over the old enums, and any place that persists or compares the value as an integer, could break if the underlying numbers differ. The old enum types should probably be removed once nothing references them, so the mismatch cannot come back.

A test should pin the behaviour, not the name. Set the state to the online value, then set DataConnect true and then false for one device. Check that every cell in that device's block of four columns is locked and greyed when there is no data, and enabled according to the channel count when there is data. Check that column 0 is left alone. Repeat with the other state and compare against the current results. Because this is meant as a rename, the grid's ReadOnly flag, the firmware-version group boxes and the write-thread path should behave exactly as they do now.